In SkinManager, several members have unreadable names. These are the default combo colour table, the two entry points that reload the background/skin, the slider renderer's device and effect fields, and the colour interface the renderer is cast to. Anyone reading or calling this code cannot tell what these members do without tracing every use. They should carry names that describe their purpose, with behaviour exactly unchanged, so that skin loading and slider rendering are easier to maintain.

SkinManager holds a static Color array that, per its own doc comment, holds the default combo colours that a skin's Combo1 to Combo5 replace. It has two internal methods that both call LoadDefaultBackground: one passes false, and the other passes true and is documented as re-reading the configured skin after a change. When it builds a SliderTextureGenerator, it assigns a GraphicsDevice field and a BasicEffect field. ApplySliderColours casts sliderRenderer to an interface that TextureGeneratorBase implements. All of these currently have meaningless identifiers. The behaviour is fine; the problem is readability.

I'll name them from what the code and comments already say. The array becomes DefaultComboColours. The true-path method becomes ReloadSkin, matching its comment. The false-path method becomes RestoreConfiguredSkin. The generator fields become Device and Effect, since TextureGeneratorBase documents them as the device and effect used for baking and drawing. The cast target becomes IPathRendererColors. A rename of the underlying members is the right move, not wrapper properties or aliases, because the old names carry no information worth keeping.

Because these are cross-file symbols, every reference has to move together. That covers TextureGeneratorBase's IsEnabled and DrawSegments, SliderTextureGenerator's render-target baking, the interface declaration, and any callers of the two reload methods or the colour array, which probably live in options or editor code that I still need to check. The same pass can clear similar names elsewhere, such as the taiko centre-hit input flags, the drum sample, and the mascot update. No logic changes, so the build succeeding is the main check. A sanity test should confirm that the slider renderer is still enabled once Device is set, and that default combo colours still apply when a skin defines none.